In the Phrases sprite code, and in the cursors code too, the fade-in helper is named FadeBallOn even though it fades in phrases and cursors, not balls. The misleading name makes the sprite code harder to read and maintain. It should be renamed to describe what it actually does, with behaviour left exactly as it is.

In the Phrases class, a private method called FadeBallOn advances data.instances[0].fTotalElapsedTime by the frame's elapsed seconds and returns a bool that the callers treat as "fade finished". One caller sets bFadedOn from it. The other sits in the appearing phase, which uses it to snap scale.X and scale.Y to 1.0f. The name is probably left over from a ball sprite; it says nothing true about phrases. The cursors class has its own private copy with the same name, returning void. I'll rename both to FadeOn so they match.

Because both methods are private, the rename stays inside each class: the declaration and its call sites. I'm not pulling them into one shared helper, because the return types differ and that would be a behaviour change. Nothing should change at runtime. A build plus a quick check that phrases and cursors still fade in is enough. While in the globals, I'll also fix the stale comment on nPlayIndex to say it indexes the area being played in PlayAreas.